A fiscal number that carries stray leading or trailing whitespace, for example from a pasted register value or a padded config entry, goes through unchanged into the signed fiscal XML's CASHREGISTERNUM element and into the stored document metadata. The wanted outcome is that the fiscal number is written and recorded without surrounding whitespace, so the XML and the stored records agree.

Today the serializer writes h.FiscalNumber verbatim as CASHREGISTERNUM. The metadata built from the header also copies FiscalNumber untouched, even though the neighbouring fields are normalised: DocumentUid goes through CanonicalGuid and PreviousXmlSha256 through NormalizeSha. Any whitespace around the fiscal number therefore reaches the XML bytes, which are probably hashed and signed. The stored metadata then holds the padded form, which probably won't match lookups or a tax-service response. I trim at both the XML write and the metadata assignment, so both outputs are trimmed independently of the other.

A related place in another file builds the same metadata from document.Header and needs the same trim, or the two paths would disagree. Trimming assumes FiscalNumber is never null; whether a null can reach here still needs a look, because Trim() would throw. A test should feed a padded fiscal number and assert that CASHREGISTERNUM and the stored FiscalNumber both hold the trimmed value. A second test should confirm that an already-clean number produces the same bytes as before.